The MDI client form ignores its caption settings. The header is painted with its background and border, but neither the caption text (in its colour and font) nor the caption image ever shows up. Users set these properties and see an empty header bar. The caption should be drawn inside the header.

In OnPaintBackground the header path gets its fill and its border, and then it is disposed before the body is painted. Nothing reads CaptionText, CaptionTextColor, ClientCaptionFont or CaptionImage there, so these properties have no visible effect. The fix belongs right after the border is drawn and before headerPath is disposed. At that point I can take headerPath.GetBounds() as the caption rectangle, so the caption follows whatever shape the header has. When captionProperty is CaptionisText, I draw the string in that rectangle with a brush in the caption colour, centred vertically by a StringFormat, and I dispose the brush afterwards. Otherwise, if CaptionImage is set, I draw the image at its natural size, inset from the left by BorderWidth and centred vertically.

A null image has to be skipped quietly. The image is not scaled, so a large one can spill past the header. A test should paint a rectangular form with red text on navy and find reddish pixels in the header. Then it switches the form to image mode with a 10×10 lime bitmap and expects exactly 100 lime pixels and no red ones.